The item query that returns each valid item with its default-unit price, stock and secondary unit repeats an item whenever it has more than one non-default unit with ConvertQty above 1. Each item should appear once, with a single, predictable secondary unit.

Today the query joins dbo.Units a second time as u2 with a LEFT JOIN. It matches every non-default unit of the item whose ConvertQty is greater than 1, then joins that unit's default UnitPrices row as p2. An item with two or three such units (for example a pack and a carton) therefore yields two or three rows. The default unit u1, its price p1 and the stock from TF_GetItemValidQty are repeated on each of them. Consumers of this result probably expect one row per item, so the duplicates are the bug.

I want to pick exactly one secondary unit per item inside the query instead of deduplicating afterwards. An OUTER APPLY with TOP 1 does that and keeps the LEFT JOIN behaviour when no such unit exists. Items with no such unit still come back, with u2 and p2 null. I order by ConvertQty and then id, so the smallest conversion wins and ties resolve deterministically. The subquery must expose id, ConvertQty and Cost, because the p2 join uses u2.id and the select list probably reads ConvertQty and Cost; I still need to check that nothing else on u2 is referenced. A test should use an item with several qualifying units and assert that it gives one row, with the lowest-ConvertQty unit.